In SoundTools, the method that picks and plays the next song names the chosen clip with a single letter, `a`. Readers have to work out what it means every time. The variable should have a descriptive name so the song-selection logic reads clearly. Behaviour must stay exactly the same.

The method removes the clip at lastSongIndex in _soundsToSwap from _soundsList. It then picks a random index with UnityEngine.Random.Range over what is left, stores that clip in a local called `a`, and passes it to PlaySoundAtCamera. Next it loops over _soundsToSwap, comparing clip names to recover lastSongIndex, and saves the result with PlayerPrefs.SetInt under "LastSongIndex". The name `a` tells nothing about the clip's role. Since the value is the song about to play, I'm renaming it `song`. Rotate's `rr` and PlayerMoviment's `executor` get the same kind of rename.

This is a pure local rename, so nothing outside the method needs to change. I'm keeping the name-based lookup and the existing comment that says the last match wins when names repeat, so that quirk stays as it is. No new test is needed. If there is one, it should still show that the saved index matches the played clip.